Several test classes each carry their own private helpers for finding objects in the running scene. One kind walks the hierarchy for active objects that match a condition. Another checks whether a path is currently on screen. The copies differ slightly. BossTests, EndlessTests and LevelTests each define their own walk, and LevelTests only looks two levels under a named pool. The helpers should live once in the shared test runner, so that every test finds active objects and visible panels the same way.

In this file, BossTests defines a recursive All over a Transform and an Active filter that walks every object under Host.Roots and keeps those that are activeInHierarchy and match a predicate. Boss, Danger and the Satellites counter in the emitter test all use it. EndlessTests has nearly the same walk, except it yields Transforms. LevelTests has an Under<T> helper that only looks at children and grandchildren of a pool. Several classes also define their own On(path), and the versions disagree: some check GameObject.Find(path).activeInHierarchy directly, others also require GameRun.Shown.

I'm moving the walk into GameRun as a public Active(Func<GameObject, bool>) and keeping All private next to it. GameRun needs System.Collections.Generic and System.Linq for that. GameRun already has a Shown check that finds the object and tests activeInHierarchy, so the various On helpers can call it instead. I'm not putting a walk on each test base or using FindObjectsOfType. The existing Host.Roots recursion already handles inactive parents through activeInHierarchy, and keeping the same traversal means the tests keep the same results.

In this file, Boss, the Enemy loop in Danger and Satellites all switch to GameRun.Active, and the predicates stay the same. LevelTests moves from the pool-bounded walk to a whole-scene walk, so an Enemy or Bullet that sits outside EnemysPool or BulletsPool would now be counted. That probably doesn't happen, but it needs a look. The existing boss, level, endless, daily, offline and social tests should still pass unchanged.